When taxes are recalculated on a sale line, the amount is based on the quantity ordered instead of the quantity charged. Where these two differ, the tax comes out wrong. Taxes should follow the quantity actually charged, treating a missing value as zero, so invoice totals match what the customer is billed.

RecalculateTax currently passes sl.QuantityOrdered.GetValueOrDefault() to TaxCalculationTool.CalculateTax, with two decimal places and the given exchange rate. The tax is therefore computed on what was ordered. That is wrong whenever the charged quantity differs, for example with partial delivery or a billing adjustment. The fix is to feed QuantityCharged instead, again falling back to zero when it is null, and to update the comment so it names the charged quantity. I am keeping the surrounding loop and the SourceId lookup unchanged. That lookup uses First and throws if no copied tax line carries the Id the calculator reports, and nothing about that changes here.

Other callers that build temporary sale lines probably need a look. They should set QuantityCharged, or the tax will silently drop to zero. A test should build a line whose ordered and charged quantities differ and assert that the tax follows the charged quantity. A second case should assert that a null QuantityCharged yields zero tax without throwing.